When the block-drop process is restarted while a previous drop is still in progress, stale drop bookkeeping from the interrupted run can carry over and corrupt the new drop. Every restart, including the debug drop trigger, should begin from a clean state so blocks fall correctly.

StartDropBlockContainer stops the coroutine named "DropBlockContainerToEmptyTileCoroutine" and starts it again. Stopping it mid-run can leave entries in dropDict and modifiedDropDirectionTileHashSet that the coroutine probably expects to be empty at its start, because it fills them as it works. The restarted run would then act on leftover data. So I clear both collections between the stop and the start. Clearing them after stopping means no live coroutine is reading them at that moment. It still needs a look whether the coroutine's normal end already clears them, and whether anything outside it relies on their contents lasting across a restart.

On_Debug_DropBlock repeats the same stop/start pair inline. If I only fix StartDropBlockContainer, the debug path would still skip the reset. I make it call StartDropBlockContainer so both entry points share one restart routine. A test should trigger a drop, interrupt it partway with a second trigger, and check that both collections are empty when the new run begins and that blocks land in the right tiles.